Lots never get closed today. Once every piece of a lot is tagged, the lot still shows in the tagging lot lists, and any weight left untagged is never recorded anywhere. We need a Lot Closing menu. It should refuse to close a lot that still has untagged pieces and tell the user how many are left. It should close a fully tagged lot after the user confirms, and book the leftover weight against the lot. The tests should also follow a lot from creation through tagging and closing into the stock report, so this path stays checked.

The existing lot test in TaggingTests opens frmLot, saves the listed rows as a new lot, and checks the stored Lot columns: net weight 12.25, Maker as the product code, MetalCode GOLD. It stops there. The new closing screen lists open Lot lines with their balance pieces and weights. Its save refuses when BalPcs is above zero, asks "Do You Want Close Lot No : n", and then marks the line Completed and writes a LOTCLOSE row to LotTrans. I want a test that runs this screen on a real lot rather than on rows inserted by hand.

I'll extend the lot creation test instead of writing a separate one, because it already produces a lot with a known number, pieces and weights. A separate test would have to rebuild all of that, and the lot would drift from what frmLot actually saves. The test then covers more than creation, so I'll rename it to say the lot is made, tagged, closed and shows up in the stock report.

Closing is attempted twice, so I'll wrap the work in a small local function. It refreshes the grid with CmdView, selects the row whose LotNo matches, clicks CmdSave while answering "Yes" then "OK", and returns the messages shown. The first attempt runs before any tagging. It must produce exactly one message, "Lot Not Tagged Fully, Balance Pieces 3", and must not reach the confirmation prompt. After tagging, the second attempt must show the confirmation and then "Lot Closed : n". Comparing the full message list pins down the order and confirms that nothing extra pops up.

To tag, the product needs a tag prefix, the sub-product must be marked Taged='Y', and a SizeMaster row must exist. I'll set the prefix to "L<code>-" so the expected tag id differs from the existing tag-save test's "T" prefix. TagFromLot always filled one piece, but closing needs all three pieces tagged. I'll add a pieces parameter and have the existing tag-save test pass "1" explicitly, so it behaves as before. Tagging 3 pieces at 12.3 g leaves 0.2 g untagged. The test asserts that the LOTCLOSE row in LotTrans carries exactly that gross weight and that Lot.Completed is 'Y'.

The last step opens the stock report. It checks only the branches whose text ends in "`1", matching "MAIN BRANCH`1" used in TagFromLot. It pushes the to-date two years out so the date session can't hide the tag. It clicks View inside an "OK" answer in case the report raises a message. I then collect the TagId column and assert that "L<code>-100001" is among the ids. I use Contains rather than equality because other tests leave tags in the same branch.

Some details need care. I close the lot form as soon as its assertions pass so it doesn't stay open behind the closing and report screens. The Finally block still closes it on the failure path, and closing an already closed form should probably do nothing, though I'll watch for that. The tagging form and the closing form are closed inline too. If an assertion fails midway, those forms may stay open, which may affect later tests that use the same default form instances. I'll check that risk before relying on it.